Dictations that the cloud auto-transcribes carry the AVR licence ID, and opening them for playback through GetDictationFromPath is refused because they are not Minoza files. Users need to be able to play these files, so the playback path should accept them.

Today GetDictationFromPath hands off to FileOperationProcessor.GetDictationFromPath with DSSLicenseIDCheck.MinozaOnly. That turns away any file whose header licence ID is not Minoza, including the AVR-licensed dictations the cloud produces. Its summary also says the licence ID is checked. This entry point is for files the user is about to play, and there the licence ID is no reason to refuse. So I am passing DSSLicenseIDCheck.None and rewording the summary: it will say the file is for playback, so the licence ID does not cause a refusal, and the management file is still written. I prefer this to widening the check to allow AVR as well. Playback should not depend on which licence wrote the file.

Other overloads in this class probably still use MinozaOnly for non-playback work, and I am leaving them alone. The test helper's MakeDictation will build AVR headers to match the cloud files. The tests should pin down two things: an AVR-licensed DS2 file returns a successful ResultCode with a populated DictationReference, and the management file is still produced.